The instrumented app tests miss two behaviours users rely on. The daily gift test only covers a gift that is already available at sign-in. It never checks that a running countdown, once it reaches its end, makes the gift claimable without leaving the screen. The appearance part of the settings test only checks that a head colour change is saved. It never checks that a beard and glasses already on the look survive that edit. Both tests should cover these cases, so a regression in either one is caught.

Today DailyGift_OncePerEightHours starts the phone, signs in, taps rewardImageView right away and expects the 25-coin toast and a "7h 59m" countdown. It never puts the last reward inside the eight-hour window, so the path where the countdown runs out on screen and the gift becomes available goes untested. I want SettingsService.LastGotRewardDate set before SignIn so the window ends two seconds later. I'll base it on Constants.GIFT_HOURS rather than a literal 8, which needs a using for Melrivik.Core. The test then polls the screen dump in 100 ms steps, at most 50 times, while "giftTimeText" is still listed. After that the tap should give the same toast and a fresh "7h 59m". If the countdown never ends, the loop gives up and the later assertions fail, so the test cannot hang.

In the settings test, the appearance step only checks HeadColor after saving. A colour edit that rebuilds the appearance could quietly drop the other items, and nothing would notice. Before opening the appearance screen, I'll give the signed-in user beard_1 and glasses_1 by editing their Appearance JSON through IUserService. After saving, I'll assert that HeadColor, BeardValue and GlassesValue are all in the stored string.

One edge case: the JSON edit assumes the seeded user has empty BeardValue and GlassesValue. If the seed differs, the replace does nothing and the new assertions fail loudly rather than passing by accident. I still need to check whether the save path keeps these values. If it does not, it needs a fix alongside the test.